When SetUI runs with fewer strings than there are label, sprite or texture widgets, the unused widgets are hidden. A later call with more strings fills those widgets in, but they stay hidden, so the new content never appears. Widgets that receive a string should be visible again, so the UI can be refreshed with lists of any length.

In SetUI, each of the three loops (labels, sprites, textures) assigns a value to every widget that has a matching entry: the text from _textList, the spriteName from _spriteNameList, or a texture loaded through ResourceLoader from _texturePathList. A trailing section then deactivates the widgets beyond the string count. Nothing ever calls SetActive(true), so deactivation is one-way, as the current summary comment admits. A refresh with a shorter list followed by one with a longer list leaves the newly filled widgets invisible.

The simplest fix is to activate each widget's gameObject right after assigning its value inside the loop. I could instead activate everything up front and let the trailing pass hide the extras, but that flickers the active state of widgets that end up hidden, and it separates visibility from assignment. The bodies of these loops have early-branch blocks whose contents I haven't checked closely. An entry that skips assignment probably also skips activation, and that needs a look. The summary comment needs rewording. A test should call SetUI with two strings on three labels, then with three, and assert the third label is active with the right text. It should do the same for sprites and textures.